The virtual device's scrolling display panels leak resources. Once the item limit is reached, the oldest entries are taken out of the flow layouts but never released, so images, fonts and window handles pile up during long sessions. Trimmed entries should free their resources, and any images that are still shared must stay usable.

Right now, when the number of controls in m_flowLayout or m_flowLayoutSlip goes over m_iMaxItems, the trimming loop calls Controls.RemoveAt(0) and nothing more. In WinForms, taking a control out of its parent does not dispose it. Each removed PictureBox or Label keeps its handle, its Image and its Font until finalization, which may never come promptly. On a device that prints steadily, the GDI and user handle counts keep climbing. The fix is to grab Controls[0] before removing it and then dispose it.

Calling control.Dispose() alone does not free a PictureBox image or a Label font, so I release those myself. There are two hazards. Images found in m_flashedImages look like shared cached bitmaps that other controls still use, so I skip any image found in that array. A label using Control.DefaultFont must not have that font disposed. I null out the property before disposing so the control never refers to a dead object. Tests should check that the counts stay at m_iMaxItems, that trimmed controls end up disposed, and that flashed images stay valid.